Activating or deactivating a boost that defines no values currently throws, because such a boost's ValueOverrides is null and BoostManager iterates it directly. A value-less boost should simply apply and remove cleanly, overriding nothing, so the boost flow isn't broken by it.

Right now BoostManager, when a boost becomes active, stores it as ActiveBoost and loops over boost.ValueOverrides, handing each to SaveGame.ValueOverrideManager.AddOverride. When the active boost is cleared, it loops over ActiveBoost.ValueOverrides again to call RemoveOverride. A boost with no values ends up with a null ValueOverrides, probably because the collection is never populated when the saved data has no entries. So both foreach loops throw a null reference. On activation this happens after ActiveBoost has already been set, which leaves state half-updated.

I'll treat null as empty at both loop sites, falling back to a fresh List<ValueOverride>, which needs System.Collections.Generic. Initialising the field at its declaration would also work, but the loading code might still overwrite it with null, so guarding at the point of use is sturdier. A test should activate and then deactivate a boost whose ValueOverrides is null, and check that nothing throws and no overrides are registered.